The startup test checks that no messages appeared while the software launched by asserting that App.messaggi is empty. That shared list is cleared and filled by other UI tests, so the check breaks depending on test order. The startup assertion should reflect only what was shown during launch.

Right now AvvioTest asserts Assert.Empty(App.messaggi) after startup. App.messaggi is one List(Of String) on the App module, shared for the whole test run. The new ProgettoTest and AlberoTest clear it and then expect prompts such as "Salvare il progetto corrente?" to land in it. If one of those runs before AvvioTest, the list is no longer empty, and the startup check fails for a reason unrelated to startup.

I don't want to clear the list inside AvvioTest, because that would hide any real startup messages. Instead I'll snapshot the list into App.messaggiAvvio as a String() right after modCom.avviaSoftware(0) returns and before pronto.Set(). That pins down exactly what launch produced, and later clicks can't change it. AvvioTest then asserts that the snapshot is empty, and the other tests keep using the live list.